The settings tables on the Lightswitch2 temperature tab (temperature, ventilation and day/night) do not lay out well. Each table is stretched to fill its group box and shrinks its rows to fit whatever each row holds. The result is uneven row spacing that changes from row to row and from tab page to tab page, and the layout looks different at run time than in the designer. I want every row to have the same height, each table placed at a fixed spot inside its group box, and the look to match the other tab pages being tidied the same way.

Right now tblTemperature, tblVentilation and tblDayNight are all set the same way. Each has AutoSize set to true with AutoSizeMode set to GrowAndShrink, and each is docked with DockStyle.Fill inside its group box. Every row uses SizeType.AutoSize, so a row's height comes from its tallest control. A row of plain labels ends up shorter than a row with a combo box or text box. Docking to fill also means the table's size is set by the group box. The table's own autosizing then works against it. So the spacing is uneven and hard to predict, and it probably also changes with how the surrounding group box happens to size itself.

The cause is the mix of fill-docking, grow-and-shrink autosizing and autosized rows. Every one of those lets the content decide the geometry. I want the geometry to be deliberate. My plan is to stop docking and place each table at a fixed Location of (6, 19) inside its group box, which leaves room for the group box caption. I will also drop the GrowAndShrink mode so AutoSizeMode goes back to its default. I will give each table an explicit Size: 531×301 for temperature, 558×172 for ventilation and 498×74 for day/night. Every row becomes SizeType.Absolute at 27 pixels. AutoSize stays true, so a table can still grow if its content needs more room, but it will not shrink below the size I give it.

I could keep the docking and only change the row styles. But a docked-fill table with fixed rows would still stretch to the group box, and any extra space would land in the last row or be left over unevenly. The other choice is to keep autosized rows and set a MinimumSize on each control, but that spreads the fix over dozens of controls instead of three tables. Fixed rows with a fixed position match what I am doing on the other tab pages: tblSensors, tblTimeClock, tblNetworkTime and tblErrors. Those use the same (6, 19) position and mostly the same 27-pixel rows. Header rows there get 20 pixels, and the error table's button row gets 31. None of the three tables here has a header row, so all their rows are 27.

There are some edge cases. An absolute row does not grow, so any control taller than 27 pixels would be clipped. The combo boxes and text boxes at the default font should fit, but I need to check the tallest control in each table. The columns are still AutoSize, so the width still follows the widest label or input, and the explicit widths only act as a floor. I also need to look at whether the group boxes grpTemperature, grpVentilation and grpDayNight autosize. If they do not, their own sizes may need adjusting now that the tables no longer fill them. High-DPI scaling of absolute row heights also needs a check, because fixed pixel rows may not scale the same way autosized rows did.

Outside this file, the same change goes into the sensor, scankey time-clock, multicom network-time and standard errors pages so that all tab pages share one row pitch. Other tab pages with the same docked, grow-and-shrink tables probably need the same treatment. I also need to check the code-behind for anything that depends on these tables being docked, such as code that reads the parent's size.

Testing here is mostly visual, since this is designer layout. I want to confirm that every row in the three tables is exactly 27 pixels tall and that each table starts at (6, 19) inside its group box. The group boxes must fully contain their tables with no clipped combo boxes or text boxes. The row pitch should match the other reworked tab pages. It also helps to check that the layout holds at a larger system font or DPI setting and that the columns still widen to fit longer translated label text.